When two favorited robots swap inventory slots (or one moves into a slot another favorite just left), refreshing favorites fails instead of updating. Favorites should follow each robot to its new slot index reliably, whatever order the robots are processed in.

After Initialize(), the code walks InfoMyChar.Info_MonsterList and, for each robot, searches m_mapInventoryFavorite for an entry whose value is that robot's m_lServerIndex. If the stored slot key differs from m_iSlotIndex, it removes the old key and immediately calls Add with the new slot. The map is probably a Dictionary keyed by slot. When two favorites trade slots, the first robot processed tries to Add a slot key that still belongs to the second robot, which has not been handled yet. Add then probably throws on the duplicate key, and the refresh stops partway.

I'll keep the per-robot Remove as it is, but record each (new slot, server index) pair in a list. Once every robot has been checked, I'll apply the pairs with the indexer rather than Add. By then all the stale keys are gone, so chains and swaps resolve regardless of order. The indexer also overwrites a leftover key instead of throwing. A test should swap the slots of two favorited robots and check that both favorites end up at their new slot indices.